Column names for the home-item and management-item checkboxes are spelled with different casing in different places ("CkbHomeItem" vs "CKBHomeItem", "CKBMngItem"). Because the checks compare names exactly, a casing mismatch silently skips the home/management toggle handling and can strip the home-item column before saving the XML. These checks should match regardless of case.

The cleanup loop that strips columns from dt_Temp keeps only "MenuSeq" and "CkbHomeItem", and it compares the column names with exact equality. The trlMenu_CellValueChanging handler uses Equals against "CKBHomeItem" and "CKBMngItem", which is also exact and ordinal. So the same logical column appears as "CkbHomeItem" in one place and "CKBHomeItem" in another. If the real field name is spelled one way, one of the two paths quietly fails: either the column gets removed before the XML is written, or the cell-change logic never runs for nodes other than the first root node.

Renaming everything to one spelling would mean working out the true field name in the data source and the tree list designer, and that still needs a look. Comparing with string.Equals and StringComparison.OrdinalIgnoreCase is smaller and covers both spellings. It is also null-safe if FieldName is ever null. I leave "MenuSeq" as an exact match because nothing suggests its casing varies. A test should check that a column named either "CkbHomeItem" or "CKBHomeItem" survives the removal loop, and that changing a CKBHomeItem or CKBMngItem cell under either casing reaches the inner node check.